The PLC socket connection has two silent failure cases. When the configured address is not an IP address, the connect attempt only prints an exception. No error is raised and the state is probably left at Connecting. When the PLC sends fewer bytes than requested, Read returns a buffer that is partly zero-filled, as if the reply were complete. Both cases should report an error and leave the connection Disconnected, so callers never act on a hung connect or a truncated reply.

Today Read calls _client.Receive once for the full size and checks only errorState. A TCP stream may hand the bytes over in parts, so that single call can return fewer than size bytes with Success. It can also return 0 when the peer has closed. In both cases the caller gets the whole buffer back, with trailing zeros. I'll loop on Receive and count the bytes received. The loop stops on a zero-byte part, on a non-Success errorState, or when the buffer is full. Then I add "received < size" to the existing condition that raises NoResponseFromPlc, disconnects and returns null. That way a short reply counts the same as a lost peer, and I don't need a new error type. A timeout also ends the loop and now lands in the same branch.

In the ConnectAsync catch, I'll report the failure the way a refused connect is reported: call Disconnect(_client), raise ConnectionDenied, and invoke the callback with false, so the state leaves Connecting. The tests should pin down two things. First, connecting to the address "plc" fires the error and leaves the connection Disconnected. Second, a local listener that writes 2 bytes and then closes makes Read(5) return null, with ConnectionState Disconnected.